The scalp drawing in the Zalrotro visual uses vague names. The shared quad is called "shape", and its draw and cleanup entry points are DrawShapes and DisposeShape. Nothing in those names says they render the scalp under each hairstyle. Readers have to trace the code to learn what they do. The names should say "scalp" plainly, as neighbouring settings and keys are being renamed to match what they mean, with behaviour unchanged.

Right now ZalrotroVisual keeps a static Mesh named shape next to a scalpMasks dictionary. DrawShapes walks Instances. It skips any visual that is inactive, has no scalp material, has no hair or disabled hair, or whose camera is inside the head. It builds the quad lazily and draws it at the hair transform times scalpPlace. DisposeShape destroys the quad and the cached mask textures. The only thing wrong is naming: "shape" could mean anything, while the mask dictionary right beside it already says scalp. I'll rename the field to scalpQuad and the methods to DrawScalps and DisposeScalps, leaving the logic exactly as it is.

A rename that stays within the file would break callers, so these have to change too. The mod's OnDestroy calls the dispose method. The Harmony postfix on MonoUpdaters.LateUpdate calls the draw method, and I'll rename that patch class to ScalpAfterFollowerPatch so the two match. It keeps Priority.Last, so scalps still draw after the follower poses are final. Since this is pure renaming, there is no new behaviour to test. The build should compile, scalps should still render under hair in game, and unloading should still free the quad and the masks.